The light/dark theme enum has the unclear name `BribeRia`, which says nothing about what it holds and makes the theme code hard to read. Rename it to something that plainly says it is the app's theme choice, and update every place that uses it, the shell test included, so everything still builds and behaves the same.

The enum with members Light and Dark is called `BribeRia`, and the name is unclear. It is used all over the code: `ThemeManager.SelectedTheme`, `ChangeTheme` and `ApplyTheme`, the `HomePageThemeUpdate` delegate, `INativeThemeServices.OnThemeChanged` and its Android implementation, `OBLELINAppTheme.ThemeId`, the themes list in the view model, `DataService.GetThemeIconsList`, and the shell test that switches themes. I am renaming the type to `AppTheme` and keeping the members as they are. I am not adding a second enum or an alias, because that would leave two names for the same thing.

The stored value is written with `theme.ToString()` and read back by comparing it with `AppTheme.Dark.ToString()`. Since the member names do not change, themes users have already saved still load. In the shell test, only the type name changes in its assertions and in the reset to Light. The test should still check that tapping CANCEL leaves the theme on Light and tapping YES switches it to Dark. I still need to check any other files that use the old name, so the build does not break.